When the player has no premium ticket in the bag, the stall manager reports no premium ticket item number at all, so anything that needs to identify the premium ticket item, such as showing its name or icon with a count of zero, has nothing to work with. The item number should always reflect the configured premium ticket, and the count should say how many the player holds.

Right now the bag listing callback resets PremiumTicketItemNo to null and only sets it once it finds a bag entry whose itemNo matches the ticket number from constData. So the field does two jobs: it names the ticket item, and its being null signals "none held". When the player owns zero tickets, or the bag comes back null, callers lose the item number entirely, even though PremiumTicketCount already carries the "how many" information. I want PremiumTicketItemNo to always be the configured ticket number from GetIntValueTry(GameConstants.PREMIUM_TICKET_ITEM_NO) and to leave counting to PremiumTicketCount and PremiumTicketUids.

So I look the constant up at the start of the callback, before the null-bag early return, and compare each item against the field directly instead of against a local. The field can still be null if the constant is missing, and then no item matches, which is the same as before. I also update the doc comment to match. Any caller that reads null as "has no ticket" probably needs a look and should check the count instead. A test should cover an empty or null bag: the item number is set and the count is zero.